When a form with a required licence is shown without that licence, OnShown catches the fatal plugin error itself and quietly closes the form. The error should instead propagate from OnShown, so the usual error handling sees and deals with it.

Today OnShown calls CheckPluginLicense when RequiredLicense is set. It wraps the call in a try/catch for ErrorHandler.FatalPluginErrorException, and on that error it sets Enabled back to true and calls Close. The comment justifies this by copying the closing behaviour of KitWindow.WndProc for Mono, where Shown does not go through WndProc. The result is a second, local path that swallows a fatal error. Callers and any central handler never see it, and the form just disappears.

I am dropping the catch and calling CheckPluginLicense directly, so the exception leaves OnShown unchanged. I am not extending the local handler, because fatal plugin errors should probably be handled in one place. I still need to check how that path reacts when the exception comes from Shown rather than WndProc, especially on Mono, where the old comment says it reached the main menu's loop and ended the main menu. A test should show that a form with a missing required licence raises FatalPluginErrorException out of OnShown instead of closing silently. Forms with an empty RequiredLicense should skip the check.